The model class that builds the smart worksheet description still refers to page regions, font styles and statement locations by short, unclear names (PdfRegion.gxx, PdfFontStyle.gzy, StatementLocation.hez). Readers cannot tell what these mean without digging, and the gxx alias on PdfRegion is being dropped in favour of the descriptive LETTER name. This class should refer to the plainly named letter region, normal font style and after-form location. Behaviour stays the same: the same fallback region, the same title font request and the same statement placement, but the code becomes readable and keeps compiling.

In getCorrectedBoundingBox I use the first template page's region, or gxx when the template has no pages. I also use gxx's height to work out the vertical shift: full height minus the form height, minus 36, plus 1. In PdfRegion, gxx is only an alias that returns LETTER. Its own comment says it is another name for the letter page. So spelling it LETTER in both places gives the same region and the same arithmetic. The comment that names the fallback should also say LETTER, so the example numbers (792 - 700 - 36 + 1 = 57) still match the wording.

The alias is leaving PdfRegion. Its doc comment moves to PORTRAIT_LETTER, which is the name left standing. So this file has to switch now or it stops compiling. Every other caller of gxx needs the same change: the stamped continuation model's bounding boxes and the iText media-box fallbacks. The other unclear names being cleaned up, such as PdfPoint.gyd and PrintType.bst, belong to those other files. I could keep a deprecated gxx forwarding to LETTER, but that keeps the unclear name alive. Since all the callers are in the project, replacing them directly is cleaner.

getTitle asks getFontForField for Helvetica with style gzy. I'm switching that to PdfFontStyle.NORMAL. I still need to confirm that gzy and NORMAL resolve to the same style, because a bold or italic title would be a visible change. getLocation returns StatementLocation.hez, and I'm switching it to AFTER_FORM. The renderer is moving its page-level overflow lookup from byz to AFTER_FORM. So this worksheet's statements need to report the location the renderer now collects, or they may stop being emitted after the form. I should check what hez stood for, to be sure the placement is really unchanged and not quietly moved.

There are no new edge cases. The empty-pages fallback still yields the letter region, and the shift formula is untouched. A test should pin three things. First, getCorrectedBoundingBox for a template with no pages and for a known page height: the origin shift and the height trimmed by 4. Second, that getTitle requests Helvetica at the normal style. Third, that getLocation reports AFTER_FORM, and that the renderer picks up and emits this model's statements after the form.